The three request helpers for events, distances and participants each store the awaited networking result in a temporary variable before returning it. That adds noise without purpose. They should read as direct returns of the awaited call, and their behaviour should stay exactly the same.

Today DoEventsRequest, DoDistancesRequest and DoParticipantsRequest each await a Networking call (GetEvents, GetDistances or GetParticipants). Each assigns the result to a local named response and then returns it. The local is never inspected, logged or transformed, so it is pure ceremony. I collapse each method to a single return of the awaited call. The signatures, the async Task return types and the unused page parameter all stay as they are. I keep the await and don't return the Task directly, so exceptions still surface through the same async state machine, and callers see no difference.

Since the methods keep their signatures, no other code should need to change. A test only needs to confirm that each helper still returns whatever its Networking call yields and still propagates that call's exceptions.